The saved-data-samples command keeps its read-back query in a field called `fakeQuery`. The name suggests a placeholder or test double, but the query is real: it reads back the saved samples. It should be renamed to say what it does, so readers stop mistaking it for a stub.

In `SqlSaveDataSamplesCommand`, a static `IntervalTimeSeriesQuery` spans `DateTimeHelper.UtcMinValueInSeconds` to `UtcMaxValueInSeconds` and has `IncludeTags` and `IncludeRecordByStatus` set. It is passed to `this.table.ReadDataSampleAsync` on each loop pass while `readerResult.HasMoreRows` holds. Its job is to shape how the reader reads the saved rows, and the nearby comment says the wide query makes the reader expect tag and status columns. Calling it `fakeQuery` hides that job and invites someone to "clean it up". I'll rename it `savedDataSamplesQuery`, matching the local `savedDataSamples`. That reads better than a generic name like `wideQuery`.

This is a rename only. The field initializer and its one use in the read loop change, and behaviour stays the same. No test needs changing, but the existing tests for the saved-samples path should still pass. Related code is getting the same kind of tidy-up: a performance-counter field and a task variable elsewhere are also being renamed for clarity.